The player character ignores most of the messages the rest of the game sends it. When the holder asks for a jump (on up and on each lane change) or a slide, nothing happens on the character, and the console reports the message had no receiver. Picking up a coin removes it but never adds to the score. Running again after losing, spending a life, and reaching game over also get no answer from the player. The run is wanted to jump, slide, score coins, restart and end correctly whichever component drives it, and to do so without missing-receiver errors.

Right now the jump and the slide exist only as inline code in the keyboard handling of newplayermove. Left and right arrow both cross-fade to Robot_jump, queue Robot_run and push the rigidbody up by 250. Down arrow shrinks the CapsuleCollider to height 1 with centre 0.28, plays Robot_skid and starts Resetheight, which puts the capsule back after 0.9 s. Other components that drive the run send messages by name, and nothing here answers them. The holder's jump and slide requests and the restart and lives messages are all lost. The coin branch of OnTriggerEnter only destroys the coin, so the score never moves.

I'll move the jump and slide bodies into their own methods, named to match the messages the holder sends. The arrow keys will call them too, so there is one copy of each move. Right arrow keeps doing exactly what left arrow does, as it does today. Each method checks inair == false and rigidactive == true first. A message from the holder can arrive at any time, including mid-jump or before the rigidbody is set up. Without that check it would stack another upward force or shrink the capsule again while Resetheight is still pending. The keyboard path probably already sits inside a similar grounded check, so putting the check inside the methods costs it nothing and covers the message path as well.

For running again, the player stops its own run. It sets holdermove to false and cancels the Timer invoke. PlayerMove starts Timer with InvokeRepeating, and Menu sends PlayerMove again when the run restarts. If the old invoke is left alive, time would count twice per second. On the Menu side the restart coroutine takes the matching name and now clears the dead flag on newholder rather than finaltesting. Menu also sends NotDead to the holder and ShowInGame to the score handler when the run starts, and sends ShowInGame again when it restarts. For lives, a single bool decides the outcome. True means a life was spent, so the holder gets PlayerRestart. False means the countdown ran out, so ScoreHandler shows the high score. The coin branch will send AddScore to ScoreHandler. That relies on an object named ScoreHandler existing, which I'll need to confirm holds in every scene where coins appear.

Tests should pin these down. Starting a run and pressing left must leave no "has no receiver" output. Triggering a coin must raise ScoreHandler's score and coin count and remove the coin. Game over should reach the high-score screen. Restarting should leave exactly one Timer running, so time counts whole seconds again. A jump requested while in the air should add no further force.